On the production screen, a click on an on-screen button such as the in-game menu button or its Resume entry also reaches the factory floor underneath. The tool in hand then acts on the tile under the cursor, painting it or spending money, even though the player only meant to press the button. Such clicks should go to the button alone. It is also wanted that, while the build sidebar is open, the Slot keys pick the item in that place in the list, the same as clicking it.

Each frame on the production tab, ToolPicker reads the cursor's tile and checks Input.GetMouseButtonDown(0) and (1) directly. It never asks whether a tk2d UI item already took the press. So when a menu button is clicked over the floor, the same press sets leftDown, records downM/downN and hands the press to the picked tool. The same happens on the right button with OnRightDown. I'll read tk2dUIItem.pressedItem once as an onFloor flag and gate both "down" branches on it. If the down is never taken, leftDown and rightDown stay false, so the matching release and any drag are skipped too. That keeps a single rule in one place and avoids a per-button guard. I still need to check that pressedItem is set by the time ToolPicker's Update runs in the same frame. A test should click the menu button, then Resume, with the paint tool held over a tile. It should then assert that the tile's paint and the money are unchanged and that the menu is hidden.

For the Slot keys, I'll loop over Control.POSITIONS while popoutSidebar.isOut and call a new PopoutSidebar.PickSlot(i). That method fires the button's onClick, so a key press behaves exactly like a click. onClick has to become public on PopoutButton for that. PickSlot must ignore an index past the list's end and buttons that are reused but hidden, since the sidebar keeps inactive spare buttons. The other test opens the build menu, presses key 2 (Slot 2's default binding) and builds on a floor tile. It should then find that the only machine is the second list entry.